The class that both crop reports use to hold per-unit crop data has a vague name, `ObjCultivos`. It reads like a list of crops. In fact, each instance maps crop names to surface entries that the reports add up. Next to `ObjSupCultivo`, it is hard to tell which object holds what. That slows down anyone working on the total or the per-user grouping. The class should get a name that says it carries crop surfaces, and every place that uses it should follow. Report output must not change.

Today `ObjCultivos` is a small holder with a `datosCultivos` dictionary. The dictionary maps a crop key to an `ObjSupCultivo`, whose `superficie` is added to as rows come in. This report keeps two structures built from it. `datosCultivosTotales` maps a unit name to one `ObjCultivos`. `datosCultivosUsuarioAgrupado` maps a user key to a dictionary of unit name to `ObjCultivos`. `recuperarCultivosTotalizadoEnTablaHash` fills the first, and the grouped method starting near line 1960 fills the second. The PDF section then walks `datosCultivosTotales` to build one table per unit. Nothing is wrong with the behaviour. The problem is the name: `ObjCultivos` says "crops", while what it really models is the surface accumulated per crop within a unit.

I am going to rename the class itself to `ObjCultivosSuperficie` and update every reference. I considered two lighter options. One is a `using` alias in each consumer. The other is a thin subclass with the new name. Both keep the old name alive, and a reader would meet two names for one thing, which is the confusion I want to remove. A plain rename is mechanical and leaves one name.

In this file the references are few and all of one kind. There are the two field declarations and the loop variable and `KeyValuePair` type in the PDF table loop. There are the local `datosusu`, `cult` and the re-creations of `cult` in both branches of the grouped method. In the totals method there is the dictionary initialisation and the two `cult` locals in the exists and not-exists branches. There is also one comment that names the type. It explains that adding to `cult.datosCultivos` shows through `datosCultivosTotales` without storing the object again. I update that comment so it still points at the right type. Member names such as `datosCultivos`, `superficie` and the dictionary keys stay as they are, so the accumulation logic, including the "Precario" handling and the `superficieagr` addition, is left alone.

The other report class has the same two fields and a grouped method with the same shape, so it needs the same treatment. That includes the nested `KeyValuePair` loops that split the user key on '-'. The class definition file changes its declaration. Further files in the project probably reference the type as well. A full build will list any I miss. I should also search for the old name as a string, in case something serialises or looks up the type by name. I don't expect that, but it still needs a look. Log messages such as "Crear objetos new de cultivos y supconsumo" mention crops generically, not the type, so they can stay.

One edge to keep in mind is that the search must not catch longer identifiers that merely start with `ObjCultivos`. I rename only exact uses of the type. Variable names like `objCultivosUnidad` in the other report are just local names and keep working. Renaming them is optional, and I leave them alone to keep the change narrow.

For verification, the build succeeding is the main check, since every use is a static type reference. Beyond that, a test should pin down that both reports produce the same output as before for a fixed set of rows. The totals should give the same units in `datosCultivosTotales` with the same summed `superficie` per crop. The grouping should give the same user keys, the same units under each, and the same per-crop sums. A user with two crops in one unit is a useful row set, because it exercises both the new-unit and the existing-unit paths.